Some parameter and local names in the Android views and fragments no longer say what they hold. The adapter constructor calls its layout resource argument `feedItemsListItem`. The cleanup helpers take a `feeditemViewHolder`. An `Analytics` instance is named `loggingService`. These names should plainly match what they hold, so the code reads consistently. Behaviour must not change.

In `FeedItemsListViewAdapter`, the constructor's third argument is an int that is passed straight to the base adapter as the item layout. It is named `feedItemsListItem`, which reads like a model instead of a resource id, so `itemLayoutId` says what it is. `CleanupFeedViewHolder` takes a `ViewHolder` called `feeditemViewHolder`. The rest of the adapter already uses `viewHolder`, and the same-named helper in another view adapter has the same awkward name. I'll rename both to `viewHolder`. The Where-clause that matches on `ItemId` stays as it is. Only the identifier it reads through changes.

These are private or parameter-level renames. Call sites pass arguments by position, so probably nothing outside needs edits. I'll still grep for named-argument uses of `feedItemsListItem`. The fragment's `loggingService` becomes `analytics`, to match its type, and the SendException and SendEvent calls keep their arguments. No behaviour changes, so the check is that the project compiles and the existing list and cleanup behaviour is untouched.